The wineyard window opens but shows almost nothing useful. The region and winery descriptions never appear, and neither do the stored region and winery maps. The title bar also grows longer every time the window gets focus back, because the wineyard name is added to it again each time. I want the window to show the region description, using the text written for the current screen language when there is one. It should also show the winery description and both maps, fitted to their picture boxes, or clear a picture when none is stored. The caption should always read the form's title for the screen language, then the wineyard name.

Today `LoadRegionData` opens the region recordset and sets its result to True, then tests `.Fields("RegionMap").Value = ""`. Both branches of that test are empty. `LoadWineyard` does the same with `WineryMap`. Nothing is ever put into `Text0`, `Text1`, `Image0` or `Image1`. The map columns hold picture bytes, so comparing them with an empty string was never a useful check. A Null value is the real "no picture" case.

The activation handler makes the caption problem. `Activated` fires every time the form regains focus, and it does `Me.Text = Me.Text & ": " & name`, so the name piles up. I'll rebuild the caption from `rsLanguage.Fields("Form").Value` plus the trimmed `frmWines.cboWineyard.Text`. The form probably already positions `rsLanguage` on the screen-language row the way the other forms' `ReadText` does, but I still need to check that. The handler runs under `On Error Resume Next`, so a missing row only leaves a stale caption and does not crash.

For the region text, I'll first fill `Text0` from the region's own `Description` field. Appending `& ""` keeps a Null from causing trouble. After that I'll look for an override in `WineRegionDescription`, matched by the region's `LineCounter` and by `m_FileExt`, which holds the screen language name. I understand `frmWineRegion` writes those rows, and I should confirm the table and column names (`Descriptionlanguage`) match what it writes. I'll use a parameterised `ADODB.Command` rather than building the SQL string. That way a language name containing a quote can't break the query, and the integer `LineCounter` is passed as a typed parameter. The override recordset gets closed right after use.

For the pictures, I'll check `IsDBNull` and then read the field as a byte array. I'll build a `Bitmap` from a `MemoryStream` and hand it to `StretchSourcePictureFromPicture`, which is probably the shared picture-fitting routine, so both maps scale the same way as elsewhere. When the field is Null I'll set the image to Nothing. Otherwise, switching regions or wineyards would leave the previous map on screen. `Text1` gets `WineryDescription` the same way.

Tests should cover these cases. A region with a language-specific description row shows that text, and one without shows the base description. A Null map clears the picture. Activating the form twice keeps the caption unchanged. Switching from a wineyard with a map to one without a map leaves no stale image.